The loopback grid does not handle its checkbox column correctly. Checkbox cells are given integer 1/0 values instead of true/false. When loopback is switched off, the code updates the wrong axis list, so the switched axes' stored loopback state never becomes off. The checkboxes should show the real loopback state that is read back, and the stored per-axis state should match.

Right now the loopback handler sets `listbox.Value` to 1 or 0 and `nLoopback` on `dev.listSwAxis[row]`. After `GetLoopback`, both the on and off paths write `bRead ? 1 : 0` into `gridLoopback.Rows[idx].Cells[1]`. The column is a checkbox column, and integers don't round-trip well there: comparisons against `true` and true/false values set elsewhere get mixed up. The off path also clears `dev.listAxis[idx].nLoopback`, while everything else indexes `listSwAxis` with the same `idx`. That probably hits a different axis entry and leaves the `listSwAxis` one still at 1.

I'll store real booleans. That means `true`/`false` in the row handler and `bRead` directly after reading back. I'll also switch the off path to `dev.listSwAxis[idx]`. `nLoopback` stays an int, since other code probably relies on it. The axis-select form needs the same bool treatment, so I'll update it too, including `bCheckValue == 1`. A test should toggle loopback on and off and check that both the cell value and `listSwAxis[idx].nLoopback` match the state read back.